When the lose panel closes in native mode, it still plays a 0.3s slide of the background to y=1800 before the close callback runs. In that layout the panel probably never slid in, so this only delays things. Native mode should close at once, and the non-native close animation should stay as it is.

Right now the close sequence appends one slide of `bg` to (0, 1800) inside the `!Native` branch. A second, identical slide is appended outside the branch, so it runs in both modes. Non-native mode gets two 0.3s slides (0.6s total) before the callback that calls `SDKManager.HideNative()`. Native mode gets the single unconditional slide. Judging by the layout, the native panel probably never slid in, so that 0.3s just moves an element that isn't visible and holds up the callback.

I could delete the unconditional slide, but that would shorten the non-native close to 0.3s and change the timing users see there. Instead I move the second append inside the `!Native` branch. Non-native keeps its 0.6s hold off-screen, and native gets a sequence that holds only the callback, which should fire right away. A test should check two things. In native mode, the callback runs without a tween delay and `bg` is not moved. In non-native mode, both slides still run before `HideNative`.